Two offer bugs need fixing.

First, during a thematic promo, such as the doubled-purchase promo, the price list seems to hold only the promo's own items. When the player closes the store the promo opened, the personal offer should appear with its item amount filled in. The game's later requests should keep working: tapping a slot tile should still get its slot bonus and open the slot. A spin with too few coins should bring up the no-money popup with its special buy row showing the base amount, the total and the price.

Second, if the offer menu refreshes while the flash sale is open, closing the sale leaves the offer stuck in its flash state. The sale button then opens the flash sale again instead of the regular offer. After the sale is closed once, the button should open the regular offer with its amount, and closing that should open nothing else.

Both bugs put paid offers in front of players in a broken or repeated form.

I'll start with the flash-sale case because I can trace it. In `SetPersonalPromo`, fresh data for the same offer goes through a path that returns early. If the old promo is in its flash state, that path calls `PromoOfferCancelled()` on the incoming promo. The doc comment says the aim is to keep the flash state the player has already reached. I read it as the incoming object taking over as the held offer, with the cancel call pushing it into flash state as well. The flash sale popup, though, was opened against the old object. When the popup closes, it marks that old object as shown. The object the store now holds is still flagged as in flash, so the next sale click, or the close of the regular offer, opens a second flash sale.

The fix I want is to keep the old object while it is in its flash state: assign `personalPromo = old` and drop the new data. Then the flash sale marks as shown the same offer the store keeps. Listeners still hear only of another offer or of none. I prefer this to copying the flash flag onto the new object or re-pointing the popup at it. The popup and the store then share one instance, and the refresh carries nothing the player needs while the sale is on screen. The cost is that the refreshed data is ignored for now. That seems acceptable, because the same offer will come back on a later check. I'll rewrite the doc comment to describe this waiting.

The promo bug sits in how the price list is built while a thematic promo runs. It looks like the list gets replaced by the promo's items, so lookups for the offer's items and the no-money popup's items fail. Probably that failure also blocks the requests that come after. Which exact path drops those items still needs a look. The goal is that the list covers the promo's items plus the offer items and the special item the no-money popup uses.

For tests, the promo case should turn on the server's promo setting with the `doubleBuy` key and restore it in a finally block. It should close the store, check that `OfferX5Popup` shows the x5 total, and confirm that the slot bonus response arrives. Then it zeroes the server-side coins, opens the slot and spins. It should compare each `QuickBuyItem` row's old price, result and money against the single special catalog item. The flash test should force a `CheckOffersResponse` while the flash sale is open and check the popup stays up. Then it closes the sale, clicks the sale button, expects the regular x5 offer with its amount, closes it, and asserts nothing is shown after a couple of frames.